The sign-in control passes its login and password-reset encryption keys as bare uppercase placeholder strings. These should use the project's angle-bracket placeholder notation, so anyone deploying the site can see at a glance which values they must fill in.

Two places in controls_module_signin build a framework_library.encryption object from a literal. The sign-in handler uses "LOGIN_ENCRYPTION_KEY_PLACEHOLDER" and encrypts txbLoginPassword.Text into qLoginPwd. The reset branch uses "RESET_ENCRYPTION_KEY_PLACEHOLDER" when it flags myUser.isReset and generates a six-character resetCode. I am changing only the strings to "<encryption-key>" and "<reset-key>". The two keys stay separate, and the surrounding logic does not change.

The value passed in decides what encryptValue returns. Any other code that builds an encryption object for the same purpose, such as a registration or password-change page, or whatever reads the reset code, probably uses the same literal and still needs a look, so the pairs do not drift apart. A test should check that a known password encrypts identically here and wherever stored passwords are written, and that the reset flow still sends its email.